When an export tag is typed for a stream on node N1 and its unit is left blank, OK stores the tag with empty brackets, for example "FI102[]". The blank should be stored as the task's flow unit instead. That way the saved tag says what unit it is in and does not depend on how the empty unit is read later.

Today the export-tag editor takes a blank unit to stand for the task's unit, but it writes it as-is, so BDT.Strm.ExpTag(2) ends up as "FI102[]" after cmdOK. Everything that reads the tag later then has to know that "[]" means "the task's unit". If the task's units change, the meaning of the stored tag probably shifts with them. Putting the actual unit into the string when OK is pressed avoids that. I'll fill in BDT.U.Flow at that point rather than teach each reader to handle an empty bracket.

Edge cases: a unit the user types should stay as typed. Tags that are already stored with "[]" probably still need to be read the same way, so any code that parses tags needs a look. The test should show that a blank unit on S2 becomes "FI102[" & BDT.U.Flow & "]", building the expected string from BDT.U.Flow rather than a fixed unit name. Its summary comment should also say that a blank unit becomes the task's unit.